FillerState's update methods (Refresh, Rebuild, Rescale, Compose, Apply, Evaluate, Cycle and others) crash when the object is only partly set up. Any text field used as a format pattern may still be null, and any whole-number counter used as a divisor may still be zero. The first such call throws and stops the whole update sequence. These methods should run to completion on any state. An empty or zero result is fine. The same hardening is going into sibling classes, so FillerState should behave the same way they do.

Right now FillerState passes many string fields straight to string.Format as the format argument: Pattern, templateText, prefixText, captionText, Suffix, Caption, headerText, formatText, Name and LabelText. A fresh or partly filled instance can have any of these null. string.Format throws ArgumentNullException on a null format, so a single unset field aborts Refresh, Rebuild, Compose, Apply, Evaluate, Cycle and the rest partway through. The same methods also divide whole-number fields by other fields that can be zero: divisorCount, Limit, Divider, Quantity, Steps, Resolution and Level. With integer operands that throws DivideByZeroException. These fields are rewritten all over the class, Level and Steps among them, so I can't assume a divisor stays non-zero from one call to the next.

The fix is local, and it matches what the sibling classes StateMixer, ValueShuffler and the others are getting. Every format argument gets coalesced to string.Empty. Every integer division gets guarded with a conditional that yields 0 when the divisor is zero. An empty format means the call returns an empty string and ignores its argument, which is a reasonable "nothing yet" value for these caption and name fields. Zero is the natural neutral result for the counters. I considered validating fields up front, or giving the strings non-null defaults in the constructor. Neither works well here, because almost every method writes to these fields and a later method can null or zero them again. Guarding at the point of use is the only way to stop a bad value from escaping, whichever order the methods run in.

I'm leaving the floating-point divisions alone: Weight / Amount, ratio / BaseValue, Factor / ratio, accumulatedValue / Factor and similar. These fields are assigned double and float literals, so they are probably floating-point, and dividing them by zero gives infinity or NaN rather than throwing. The integer check is only worth adding where a throw is actually possible. Someone should still confirm the declared types of a few fields, such as Cursor, Total and Index, before I assume which side of that line they fall on.

Level / Level is an odd case. With the guard it yields 1 when Level is non-zero and 0 otherwise. I'm keeping the expression as it is and only preventing the throw. Deciding what Repeats should really mean is a separate question.

In Cycle the loop runs up to sharedCount. I'm reading that bound once into a local when the loop starts. The body only touches Quantity and Bonus, so nothing changes today. This just makes the iteration count fixed at entry, so a later edit to the body that changes sharedCount can't turn the loop into a moving target. The fixed-count loops elsewhere (over Iterations and Score) stay as they are.

Tests should pin down these behaviours. Calling Refresh with Pattern null leaves formatText equal to the empty string. Rebuild with Divider zero sets Capacity to 0 and still goes on to assign templateText. The Level-zero path sets Repeats to 0. The method with Steps zero leaves Index at 0 and still produces nameText and templateText. One more test should run every public method in sequence on a default-constructed instance and assert that nothing throws. That test best guards against a missed call site, and the same harness should be reused for the sibling classes.